The daily attendance cards unlock one more day than the player has actually attended: a player who has attended N days finds the card after those N available too. Only as many days as have been attended should be claimable, numbered the way the event page shows them.

Today `DailyCardStates` documents `dayIndex` as zero-based and locks a day only when `dayIndex > attendedDays`. Under that contract, indices 0 through `attendedDays` are all available, which is `attendedDays + 1` cards, one too many. The comment even spells this out as intended, so the mismatch is between the index base and the comparison, not a typo in the operator. I could change the test to `>=` and keep zero-based indices. But the page already numbers days from one, and callers probably convert back and forth. So I'm making `dayIndex` one-based, "as the page numbers it", and leaving the comparison alone. Then days 1 through `attendedDays` are available and day `attendedDays + 1` is locked.

The claimed and inactive-event checks still come first and don't change. Every caller that passes a zero-based index needs a look so it passes the page's day number instead. Tests should pin down a few cases. With zero attended, day 1 is locked. With N attended, day N is available and day N+1 is locked. A claimed day stays claimed whatever its number.